The account dialog has two problems. First, the Info field masks whatever is typed with asterisks, although it holds a plain note, not a secret. Second, when OK is refused (empty name or empty channel), the dialog still writes into the caller's Account; for example, the name can be overwritten with an empty string. A refused OK should leave the account exactly as it was, and Info should display in clear text.

Today `btnOK_Click` on `FrmAccount` runs whether or not validation passed. It assigns `Account.Name` from `TxtName` first. It then looks up the channel by display name. With an empty channel, `rowChannel` is null, and dereferencing it throws into the catch. By then the name has already been written. So clearing the name and pressing OK again sets the caller's `Account.Name` to "". As I understand it, the base form's OK handler runs before this one and sets `DialogResult.OK` only when `CheckData` accepts the input. The simplest fix is to return early unless `DialogResult` is OK. I prefer that to repeating the empty checks here or wrapping each assignment. It keeps the validation rules in one place. With that guard in place, the existing comment about the null lookup is wrong and needs rewriting. The channel list holds only names from `App.Channels`, and empty is refused, so the lookup should find a match.

Separately, `TxtInfo.PasswordChar` is set to '*' in the designer code. I'll set it to '\0' so the text shows.

In the tests, the edit test should assert that `TxtInfo.PasswordChar` is '\0'. The refusal test should keep a reference to the Account it passes in. After both refused clicks, it should check that the name is still "Nothing" and that `Code` is still null.